Passing a null spinResponse into this interop wrapper throws before the native method is called, so callers can't express "no spin response". A null should instead reach the native side as an empty Nullable, the same as a missing value there.

Today args[2] is filled by unboxing IL2CPP.Il2CppObjectBaseToPtrNotNull(spinResponse). The slot has to point at the Nullable's value data, and that conversion throws when the wrapper is null. The current comment says this outright. So any caller that wants to pass "no response" can't do it through this method. The other arguments are treated differently: rewards and gacha go through the plain pointer conversion, and swapRewardsId becomes zero when null.

I'll keep the non-null path as it is. When spinResponse is null, I'll allocate a fresh Nullable<SpinGachaResponseV2> with il2cpp_object_new, using its class pointer from Il2CppClassPointerStore, and unbox that. A new object should probably be zero-initialised, meaning no value. Passing zero doesn't work, because the native side reads through the pointer for a value-type parameter. The same fix goes into other wrappers with Nullable parameters. A test should call the method with a null spinResponse, expect no throw, and check that the native side sees no value. A non-null spinResponse should behave as before.